Only users get their Id filled in after an insert. That happens through `new` methods in UserRepository that hide the base ones. Every other entity inserted through the generic repository keeps Id 0, so callers must copy the returned key back by hand. Any insert that produces a key should set it on the entity.

Right now the base InsertAsync and Insert run InsertSql. When the insert returns an id they read it as a scalar; otherwise they return 0. They never touch the entity. UserRepository covers this gap with `new` overloads that assign entity.Id. Because those are hidden methods and not overrides, a call made through a base-typed or interface reference probably skips them. Other aggregates get nothing. I'll do the assignment once, in the base class, with a SetId helper that uses IdProperty. It writes only when the id is nonzero, the property exists, is writable and is an int. That leaves tables that return no key alone, and leaves entities with non-int keys alone. Both methods still return the id.

Once the base does this, the UserRepository overloads are redundant. I'll delete them and remove the sentence about setting Id from the class summary. Tests should check that after Insert and InsertAsync the entity's Id equals the returned key, for a user and for some other entity. They should also check that a table with no returned id leaves Id unchanged.